After tapping the heart machine tile in the lobby with too few hearts, the heart help dialog opens. But the tile's buttons stay disabled after that dialog is answered, so the player can't tap the tile again without leaving the lobby. The tile should respond to taps again once the dialog is dealt with.

In LobbyItem, the spin coroutine for the heart machine turns off the tile's buttons before it checks the player's hearts. When hearts are short, it shows DialogData.DIALOG.HEART_HELP and then hits yield break without turning the buttons back on. The normal spin path probably restores them later, but this early exit skips that step, so the tile stays dead. The simplest fix is to set interactable back to true on every button in buttons just before yield break on that branch. A try/finally around the whole coroutine would cover every path, but the spin path's own re-enable timing still needs a look, so I'll keep the change local to the early exit.

In the existing bonus test, the heart-help dialog opens, no use_gift_exchange request goes out, and the heart count stays at 5. I'll add a check that every Button under the tile is interactable again, which needs the UnityEngine.UI import.